If you sign out and later start the app again on the same phone, a new cart can still be saved under the person who was signed in earlier. After signing out and restarting with nobody signed in, a new cart should have no user attached. Separately, a delayed cart update should not be sent if the cart was removed while the update was waiting.

Right now the static field `UserId` is set once, from `App.Instance.UserInfo.UserId`, the first time the cart type is used. After that, `Initialize` never reads it again. So whatever user was current at that first use stays on the cart. In the sign-out-then-restart scenario, the new cart is saved with the former user's id. The fix is to read `UserId` from the app's user at the start of `Initialize`, which runs on each start, and to leave the field without an initializer. Sign-in probably sets it again as well, which the comment should say; that path still needs a look. The test should start the app with nobody signed in, add an item, and check that `UserId` in the cart file is null.

`UpdateCartDelayed` waits 30 seconds and then calls `UpdateCart` with no further check. If the cart is removed during that wait, a stale update still goes out. I'll capture `ShoppingCartId` before the delay and send only if it is unchanged. Overlapping calls on the same cart still each send, as documented.